ObjectPattern's Init, Activate and Deactivate are hard to follow because their locals have generic names such as componentsInChildren, num, text, item and flag-style temporaries. A local called gameObject also sits beside the component's own gameObject property. Every member access carries a redundant base. prefix. I want these methods, and the similar code in the level-piece and object-group classes, rewritten so the names say what each value is. Pooling, placement and teardown must behave exactly as they do now. This code is fragile and will change soon, so it needs to be readable before then.

Right now Init gathers every NestedPrefabMonoBehaviour under the pattern, including inactive ones, and walks the array backwards. It skips any entry whose parent also carries a NestedPrefabMonoBehaviour. For each remaining entry it builds an identifier from its name plus "(Clone)". If the entry has a non-empty resourcesPath and the pool says it should pool that identifier, Init loads and instantiates the resource and hands it to ObjectPool with that instance's NumToPool. It then records a PooledObject with the local position, rotation and parent, detaches the entry, destroys its children, the component and its GameObject, and finally deactivates the pattern. Activate pulls each recorded identifier from the pool, logs a MissingReferenceException if one is thrown, and places any non-null result. Deactivate walks the nested prefabs and handles those that are not UnderOther.

None of that logic is wrong. The problem is that it reads poorly. The generic names tell a reader nothing, and the loop index num hides that the walk runs backwards. Worst, a local named gameObject appears in both Init and Activate, right next to the MonoBehaviour's gameObject property, and the only cue for which is meant is a base. prefix. I'll rename the array to nestedPrefabs, the index to i, text to identifier, and the instantiated or fetched object to instance. Then I can drop base. everywhere, because gameObject and name now unambiguously mean the component's own members. Without the rename, removing base. would make the code read as if it touched the local.

I considered a deeper restructuring, for example pulling the pooling step or the teardown sequence into helpers. That would mix a behaviour risk into what should be a pure rename. The existing comments say the order matters: each entry is detached before destruction so that the pattern's hierarchy no longer lists it during this frame, and the walk runs backwards. So I'm keeping the statement order exactly and only inlining the temporary PooledObject into the Add call. In Deactivate, the nestedPrefabMonoBehaviour variable that was declared before the loop and assigned inside it moves into the loop body, which narrows its scope without changing what it holds.

The condition `!(gameObject == null)` becomes `instance != null`. Both go through Unity's overloaded equality, so a destroyed object still compares as null and is still skipped. The catch on ArgumentException still continues before anything is recorded, so a failed load still leaves no PooledObject. Entries with an empty resourcesPath are still recorded without being pooled, which means they still depend on the pool already holding that identifier. The log text " identie " stays as it is, so anyone searching logs for it still finds it.

The same cleanup applies to the sibling classes so the codebase reads consistently. LevelPieceFactory gets named arrays, copy indices and a tutorialWillRun flag. ObjectGroup gets applyAction, track and a loop-scoped roofObject. LevelPiece and ConstructedLevelPiece lose their base. prefixes and their componentsInChildren locals. Each of those needs the same check that no new name collides with an inherited member.

A test should pin down behaviour rather than names. Build a pattern whose nested prefabs include a child under another nested prefab, one with an empty resourcesPath, and one with a valid path. After Init, the recorded identifiers, positions, rotations and parents should match, the nested child should not be recorded, and the pattern should be inactive. After Activate, the pooled instances should sit at the recorded local positions under the recorded parents, and an identifier the pool cannot supply should leave its spot empty.